When a model has a level with no nodes, computing the total node count throws a null reference exception. Building the flattened index list from SIMIndex fails the same way. Both should skip empty levels so models with sparse levels load correctly.

The total count loop sums MdlNodeID[i].Length for every level, and the flattening loop walks SIMIndex[i] for every i and builds { i, j, SIMIndex[i][j] } triples. Both assume every row exists. As I understand it, GetSIMIndex leaves the row null for a level with no nodes, and MdlNodeID probably has the same gaps. So any model with an empty level crashes before MdlTotalNum is set or before the index triples are built.

I want to guard at the point of use: add a null check around the sum, and skip null rows in the flattening loop with a short comment saying why. The other option is to make GetSIMIndex allocate empty arrays instead. That would change a contract that other callers may rely on, and it would not cover MdlNodeID. Any other loops over these jagged arrays probably need the same check, so I still need to look for them. A test should use a model with an empty middle level. It should check that the total counts only the non-empty rows and that the flattened triples keep their original level indices i.